The method editor in imaging mode does not open for a user who cannot write to the machine registry (HKLM). Before it asks the helper for the FPA size, it resets the "FPA Size" key under HKLM. That code says write failures are logged and ignored, but if creating the key itself fails, the error escapes and the imaging editor never reaches the microscope configuration page. Non-administrator users should be able to open imaging methods: the failure should be logged and startup should carry on. A test should prove this.

The FPA-size reset opens the "FPA Size" key with Registry.LocalMachine.CreateSubKey under ResolutionsRegistryLocation(). Only inside the using block does a try/catch wrap the SetValue calls that preset the completion flag, SerialNumber, TemperatureMilliDegK and the other values. The comment above it promises that any write failure is logged and ignored. That holds only once the key has been opened. CreateSubKey is where a user without HKLM write access fails, and that call sits outside the try, so its exception goes up through imaging startup. The comment and the code disagree, and the comment describes the behaviour users need.

The fix I want is to move the try out so it encloses the using statement, CreateSubKey included. The catch body stays the same: _logger.ErrorException with Resources.LancerFpaConfig_Err_UnableToClearFpaConfigInfo. A failure to create the key then gets the same treatment as a failure to write a value. I could add a second try around CreateSubKey alone, but that would duplicate the handler for one outcome. Checking access rights before the call would be fragile, and it still would not cover every reason the call can throw. One outer catch matches what the comment already promises. The regKey null check stays inside for the case where no exception is thrown but nothing comes back. I should still check what happens downstream when the preset is skipped. The comment says the preset of 1 is what makes a run read as not completed if the helper does not overwrite it, so stale values may remain. That is probably acceptable, since the helper is expected to write them.

The existing imaging test sets up GetFpaSize.exe beside the install folder and registers INSTALL DIRECTORY. It then checks the microscope page, the 128x128 summary, the visible-image capture and the centerburst status. I will move the setup into a private StartImaging helper so a second test can reuse it. The original test keeps its assertions and calls the helper first.

The new test has to make creating the key fail, and the tests run under Mono, where the registry is stored on disk. If I place an ordinary file where the folder for the FPA Size key would go, the key cannot be created, which is what a user without write access runs into. The registry path depends on IntPtr.Size: under Wow6432Node on 64-bit, plain Software\Elviro\Resolutions otherwise. The folder path under /etc/mono/registry/LocalMachine is lower-cased, with backslashes turned into slashes. Before placing the blocker I remove any existing key with DeleteSubKeyTree, passing false so a missing key is not an error; a key already present might otherwise let CreateSubKey succeed. The blocker must be deleted in a finally block, or it would break the other imaging test and any later run.

The test should pin down the user-visible outcome: with key creation blocked, StartImaging completes and DockedPage is a SetupPage_MicroConfig. This test fails without the production fix, because the exception escapes during startup. It does not need to check the log entry; the point is that startup survives the failure.